Two problems appear when confirming and editing invoices. When confirmation fails, the transaction is rolled back and an error dialog appears, but the confirming code then carries on as though nothing went wrong. The rest of the confirmation flow runs against data that was never saved. Confirmation should stop at the first error and show that error once. Separately, typing a taxable base for IRPF and leaving the field before any IRPF percentage is chosen raises an error. It should simply calculate a withheld value of zero until a percentage is picked.

In the present code, Confirmar wraps its work in a transaction. It has two catch blocks, one for GarlaVan.BrariTorException and one for Exception. Each rolls back, builds a FormException, and shows it with ShowDialog. Neither rethrows, so Confirmar returns normally after the rollback and its caller proceeds with whatever follows. The caller already has its own catch for BrariTorException that shows a FormException. Today that catch only sees failures from outside Confirmar, such as the client code conversion or the posting dialog.

The fix is to keep the rollback in Confirmar and then rethrow with a bare throw, so the original stack is preserved. The caller then stops and shows the dialog. I considered having Confirmar return a success flag for the caller to check. Rethrowing is simpler, though, because the caller's existing catch already does the display. It also avoids showing two dialogs for one failure. Since the exception variables become unused, I drop their names. The comments in Confirmar and in the caller's catch need rewording to say that the caller now shows Confirmar's errors. The caller has a catch for BrariTorException, but I still need to check whether it also handles plain Exception. If it doesn't, a non-Brari failure from Confirmar would now escape further up than before.

On the IRPF side, CalcularBaseImponibleIRPF casts objZalvovexComboEditorIRPFRet.Value to ArrayList and indexes element 1. With no selection, Value is null, so the cast yields null and the indexing throws. objZalvovexCurrencyEditorBaseImponibleIRPF_AfterExitEditMode calls this, so leaving the base field first is enough to fail. I'll treat a null Value as a percentage of 0, so objZalvovexCurrencyEditorValorRetIRPF becomes BaseImp times zero. I'll also update the AfterExitEditMode comment, which currently describes the null cast. A Value that is a non-null but shorter ArrayList isn't handled. That seems unlikely given how the combo is filled, but it probably deserves a glance.

Tests should cover three cases. First, a failure inside Confirmar must trigger a rollback and propagate, with no confirmation steps running after it and exactly one error dialog. Second, a successful Confirmar must still commit. Third, recalculating the IRPF value with no percentage selected must give zero and not throw.